In the scale-and-drop-off step, the peak-sum collection loop casts `subSequence` to `SubSequence` every time it reads its length. The cast adds noise and fails if some other implementation ever reaches that loop. The code should read the length directly from the sub-sequence, with results unchanged.

Inside the loop, when a sub-sequence's `GetPeakSum()` is at most `parameters.MaxPeakHeight`, I record three values. The first is an index equal to `GetDispensationStartPosition()` plus half the length plus 0.5. The second is the peak sum. The third is the peak sum of `inData.MeasuredIntensities.GetRange(...)` over the same span. Two of those expressions get the length through an explicit `(SubSequence)` cast, which implies the variable's declared type is something broader. The cast is redundant only if `Length` is reachable on that declared type. That probably means it now lives on the interface or base type, but I still need to check this before dropping the casts.

The arithmetic and the `<=` filter stay as they are, so the output lists should come out identical. A test should feed a few sub-sequences, some above and some at or below the threshold. It should check the midpoint indexes, the first and theoretical peak sums for those kept, and that the ones over the threshold are skipped.